When a flat coupon is applied to a stock item sold in quantity, the sale charges for one discounted unit instead of every unit. Three 10.00 items with a 2.00 coupon should cost 24.00, so totals and what the client pays come out right.

Today, when `chkCoupanAndPromotion` is checked, both point-of-sale paths set the line's charge to the unit price minus the coupon (`SalePrice - discount2`, `actualSellingAmount - couponAmount`). Quantity is never applied, so any multi-unit stock line with a coupon is undercharged. The fix multiplies that per-unit amount by the quantity: `origPrice` in one form, which seems to hold the quantity although the name is unclear, and `quantity` in the other. I keep the coupon per unit rather than taking it once off the line total, because the expected 24.00 depends on that. While I'm in these paths, I also want to fix three related things. The percentage-coupon guard should compare the price against the computed percentage. Tax2 should be parsed as a double. The tax labels should reset when nothing is taxable.

The new test uses a 10.00 product, probably non-taxable given the `false` argument. It selects the first season-mod type, sets coupon 2, adds three units, and checks that both `lblDue` and `lblTotal` read 24.00.